The brush management page is only partly wired up. Its Done button hides the popup, but nothing else on it reaches the engine. Toggling a brush or a collection's visibility switch does nothing. Show all and Hide all do nothing either. Tapping a brush that is not yet loaded does not start loading it the way tapping it in the brush panel does. On top of that, when the page opens, the first collection is selected but its brushes are not listed. Users expect this page to actually manage their brushes, so these actions need to take effect.

In the brushes view container, a tap on an unloaded brush is handled inline. The handler reads the selected tool type through the tools bridge and maps PixelBrush, SmudgeBrush, LiveBrush and VectorBrush to the matching analytics subcategory, with Eraser as the fallback. It then builds an AnalyticsViewDataModel as a BrushManagement click with the Maintray view type and calls priorityLoadBrush asynchronously on the item. The brush management page container subscribes only to the Done event. As a result, the page's visibility events and its brush-click handler have no listener, and a click on an unloaded brush there goes nowhere.

For loading, I want the management page to follow exactly the same path the brush panel uses. Copying the switch and the analytics setup into the container would let the two drift apart. I will instead pull the body into an internal static method on BrushesViewContainer that takes the BridgeContainer and the BrushItemData, and have the panel's own tap call it. The method has to be static and take the bridge container as a parameter, because the management page container has no BrushesViewContainer instance, only the bridge container. The analytics view type stays Maintray even when the click comes from the management page. That keeps the behaviour identical, but it is worth a look later. The management page probably only raises the click for unloaded brushes; I should confirm that rather than assume it.

For visibility, the page reports visible, while the engine takes hidden. So each handler passes the negation. The single-item calls setBrushCollectionIsHidden and setBrushIsHidden get the sync flag set to true, as the brush actions menu sets it. The batch calls setIsHiddenForAllCollections and setIsHiddenForAllBrushes take the parent guid where one applies. The parameter order for brush toggles is visible, guid, parentGuid, while the engine wants the parent guid first. That order is easy to get wrong. Separately, the page's loaded handler sets CurrBrushCollection and the view model's selection directly, which skips listing the brushes. Calling UpdateCollectionViewVisibility instead should select the first collection and also populate its brushes.

Tests should pin down several things. Hiding a brush from the page reaches the engine with hidden set to true. Show all un-hides every collection. Tapping an unloaded brush on either surface triggers one async priority load with the right subcategory for the current tool. The brush panel's behaviour for loaded brushes stays unchanged. Opening the page lists the first collection's brushes.